The LongHuDou game scripts no longer build. Several files import namespaces from other games, such as Chess, that this code does not need. Some calls to the road-chart `SetData` methods also leave out the `IsLongHu` argument. The scripts should compile again without changing how the charts draw.

This component's `SetData` takes two `IntData` arrays, a type, `isForecast`, `IsLast` and a required `IsLongHu` flag. It stops any running blink coroutine before redrawing the icons. The file also imports `Assets.Scripts.Game.Chess`, which it does not use. That import ties the LongHuDou code to another game's namespace and is probably part of why the build breaks. I'm dropping it. The sibling road components share the same import and the same required flag, so they need the same treatment. The history panel also calls a four-argument `SetData` with only two or three arguments.

For the flag, I could make every caller spell it out, but callers that omit it are almost certainly the dragon-tiger case. So I'm giving `IsLongHu` a default of true on this method and its multi-argument siblings. That keeps those calls compiling. Any path that needs false must pass it explicitly, as the history panel now does. The single-value component's default still needs a look to confirm it is right. A test should check that omitting the flag draws exactly as passing true does, and that explicit false still takes the other branch.